The game state's code is hard to read because many locals and parameters have one- or two-letter names: n and d for the view panel's text, w and h for the end panel's position, rs, re, rect, rect2 and rect3 during planet setup, and v and v2 in the storage loot roll. There is also a stray colour-to-hex call whose result is thrown away. I want the names to say what the values mean and the dead call gone, with gameplay unchanged. Seeded planet generation in particular must give the same maps, placements and loot.

The code works, but it is hard to follow. LaunchViewPanel takes n and d and passes them straight to SetItem or to the ProbePanelView constructor. The callers in the input handling pass locals called tile and structure, which only muddies what these two strings are. ToggleEndPanel works out w and h, but they are the panel's left and top offsets, not a width and a height. The 40 and 20 beside them are the real size. Anyone reading new DALROVIKRect(w, h, 40, 20, true) in the Show and Collapse transitions would assume the wrong meaning.

Planet setup is the worst part. rs and re hold candidate cells for the rover start and the comm structure, and which side each list gets depends on the switch over r. rect and rect2 are the cells picked from them, and rect3 is the square of radius 10 around the rover where the solar panel and the storage are placed. In the loot filler, v is a roll from 0 to 100 and v2 is the part count it leads to: 3 below 10, 2 below 30, and 1 otherwise. I will name these startCells, commCells, startCell, commCell, nearRover, roll and partCount. The ViewPanel parameters become name and description. The end panel offsets become left and top. In the same spirit I will rename oddLook to panelTop in the high-score panel, d and f in CursorInput to step and longStep, and tile and structure at the UIView call sites to name and description, so the words match across the call boundary.

The bare DALROVIKColor.Yellow.ToHex() statement in the map panel setup throws its result away. It is probably a leftover. I still need to check that ToHex has no side effect, such as caching, that something later relies on. If it is pure, I will simply delete it.

I am keeping this as plain renaming and not also reshaping the code. The four switch cases and the repeated sample-until-no-collision loops clearly invite a helper, but pulling one out would risk changing the order or number of planetDefinition.Rand calls. That order decides what a seeded planet looks like. Every Between, Index and OneIn call must stay in the same order with the same arguments, including the lone Rand.Between(0, 100) whose result is discarded before the roll. That discarded call has to stay put even though it looks pointless, because removing it would shift every later draw. The comparison thresholds and the radius, count and distance values also stay exactly as they are.

The edge case that matters for renames is shadowing and collisions. Before settling on name, description, left, top and step, I need to check that none of them is already a field, property or local in scope in these methods. Otherwise a rename could quietly bind to the wrong thing or fail to compile. I also need to check that nothing calls LaunchViewPanel with named arguments n: or d:, since those calls would break. The callers I know of pass the values by position.

To check the result, the best test fixes a planet seed and compares results before and after. The rover start position, the comm, solar and storage coordinates, and the storage inventory contents and stack sizes should all match. A smaller check runs the loot filler over many seeds and confirms that the part counts stay within 1 to 3 with the same distribution. Beyond that, I will confirm that the build is clean and that the end and view panels still open in the same places.